In the sub level, the player sub starts floating at y 2 and then sinks about 3 m onto the seabed during its first seconds. Anything that assumes where the sub started lands in the wrong place, such as the "Teleport to the sub" spot. The sub should start already resting on the seabed, with the level's two damage holes still in the same spots on its hull.

Right now the spawner sits at (0, 2, 0.5), so tile cell (x, y, z) maps to world (x - 1, y, z - 2). The seabed terrain is centred at y -4 with height 2. The sub falls until it rests there, which a sibling scene comment puts at 3 m. I want it placed at its resting height from the start, so I'm dropping the spawner by 3 to (0, -1, 0.5). The mapping then becomes (x - 1, y - 3, z - 2), and I'll update the comment to say that. The initial holes are set in world space, not local, so each one also has to move down by 3: the hull hole goes to (-1.4, 0.2, 2) and the deck hole to (0, -1, -1). Otherwise they would no longer hit their tiles. centerOfMass stays unchanged.

Other code depends on this. The SubTests wall-position assertion needs its y lowered by 3. The teleporter comments and the "Teleport to the sub" destination probably need to point over the roof now. The air test should check that the body stands in air at the helm, because the flooded lower deck changes what is dry.